When the log archive utility cannot reach the configuration database, its error is not written to the usual error folder under the product's install path. The error log's location and timestamp are only set up after the database reads, so an early failure lands in a relative folder, in a file with no timestamp. The path building also assumes the install path ends in a separator and uses Windows-only backslashes, which breaks under Mono. Every error, including database failures, should land in Logs/LogArchiveErr under InstallPath.

Right now the run opens the SqlConnection, reads the configuration, closes it, and only then reads InstallPath from HKLM\SOFTWARE\Minonex\WEBppliance into ErrorLogPath and fixes ErrorLogTime. If the connection or a read throws, those fields are probably still null when the handler calls WriteToLogFile. Concatenating null with @"Logs\LogArchiveErr" gives a relative path, so the error goes into whatever folder the process started in, under the file name "Err" with nothing after it. WriteToLogFile also depends on InstallPath ending in a separator (its comment says so) and hard-codes backslashes. Under Mono those backslashes become part of a single file name instead of separating folders.

I'll move the registry read and the timestamp to the start of the run, before connString and the SqlConnection. That way any failure from that point on already has a proper path and a per-run file name. I keep the timestamp pattern and its Replace calls unchanged. In WriteToLogFile I'll build the folder with Path.Combine over ErrorLogPath, "Logs" and "LogArchiveErr", and the file with Path.Combine over that folder and "Err" plus ErrorLogTime. This works whether or not InstallPath has a trailing separator, and on either platform. I prefer this to patching the concatenation with a separator check, because Path.Combine already covers both cases. A missing InstallPath is mapped to "" with ?? so Path.Combine doesn't throw and the log falls back to a relative Logs folder. Whether RegistryManager.GetValue can throw or return null for a missing key still needs a look.

A test should run the utility with InstallPath set and no reachable SQL Server. It should then check that an Err file with the timestamped name exists under InstallPath/Logs/LogArchiveErr and that no stray relative folder was created. It should cover InstallPath both with and without a trailing slash.